The faxqueue entity class, and the sibling table classes in the same namespace, hold small bits of needless ceremony. The legacy key is stored in a local variable only to be assigned on the next line, and the table definition is built into a local only to be returned at once. Tidy these up so the classes read more directly. Key generation, the schema and all behaviour stay exactly as they are.

In faxqueue the key-assignment path calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.DistFaxNum. It puts the result in a local long and then copies that into distfaxnum. The method that builds the schema does the same thing at its end: it creates a TableDefinition for "faxqueue", holding the eight columns, the unique index1 and the non-unique index2, in DbSpace.Index with owner "dranerel". It stores that in a local and returns it on the next line. Neither local is read again, so I will assign the generated key straight to the field and return the new TableDefinition directly. The same pattern runs through formregionprop, fpaidpprofiles, ufintegration, the ufuser* option and action classes, and eplanrole. I'll apply the identical edit to each one so the set stays uniform, rather than building a shared helper for a simple two-line pattern.

Nothing about the values changes. The long return type matches the field, the constructor arguments are unchanged, and the existing comments on the legacy counter and IsIdentity = false stay as written. Existing tests should pass unaltered. A useful check is one that confirms each class still returns a table with the same name, columns, indexes and space, and still takes its key from the right LegacyKeys counter.